When the threshold service call fails for a concept, AffectThresholdToFilter throws KeyNotFoundException instead of handing back the failed BusinessResult. Callers should instead get the failure result with the filter's threshold left unset, so they can report the error rather than crash.

Today AffectThresholdToFilter checks whether `_thresholdConcepts` already holds the concept. If it does not, it calls `GetThreshold` through the service provider. On a failed call nothing is cached for that concept. The method then indexes `_thresholdConcepts[concept]` without a check, so the dictionary throws KeyNotFoundException and the `br` carrying the failure never reaches the caller. The existing comment even says so.

I'll replace the indexer with `TryGetValue` and assign `filter.InputThreshold` only when a cached value exists. `br` is returned in every case. A failed call gives back its failed result, and the filter keeps whatever threshold it had before. I'll also update the comment to describe this behaviour. I prefer this to wrapping the lookup in a try/catch, because a missing key here is an expected outcome. Callers probably already inspect the returned result, but that needs a look. A test should stub a failing `GetThreshold` and check three things: no exception is thrown, the failed result is returned, and `InputThreshold` stays untouched. It should also check that a cached concept still gets assigned.